Several test classes each carry their own small reflection helper for firing form behaviour. One calls a private handler such as Lbl_Kaydet_Click by name, another raises a control's OnClick, and one test writes the reflection out inline. The copies differ in small ways, for example in what they pass as the sender. Other test classes reach into one of these private copies, so each class depends on another class's internals. The helpers should live in one shared place in the test environment (Ortam) and be used the same way everywhere. No test should change what it checks.

Right now this class fires form handlers through a call like Tikla(F, "Lbl_Kaydet_Click"). It has no copy of that helper itself, so it probably uses the internal static Tikla in AktarmaTests. That Tikla finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. GenelTests has its own Çağır that does the same but passes the object itself as sender. GirisTests and AnalizTests each define a Tikla or Tıkla that raises OnClick on a Control. MizanTests repeats the reflection inline. So there are two ideas, "invoke handler by name" and "simulate a click", each copied with small differences. This class is coupled to AktarmaTests for no good reason.

I'll put both into Ortam, next to the existing Olay. İşleyici(object, string) invokes a named handler with a null sender and EventArgs.Empty. Tıkla(Control) goes through Olay with "OnClick". I'm giving them different names rather than overloading a single Tikla. The two really do different things: one skips the control's event wiring, the other goes through it. Separate names make that clear at each call site. Once the private copies are gone, every caller has to change, including the calls here to Lbl_Firma_Click, Txt_VKN_Leave, Lbl_FirmaGüncelle_Click and Lbl_Kaydet_Click. Any using static or cross-class reference to AktarmaTests.Tikla also needs a look.

The edge case is the sender. I'm standardising on null, as AktarmaTests already does. GenelTests used to pass the object as sender for Mt_Bilanço's T_Leave and for Txt_VKN_Leave and Lbl_Oto_Click. If T_Leave reads or casts its sender, a null will break it. I need to check that handler before settling on null. The tests should keep pinning down exactly what they did before. That includes the VKN formatting to "987 654 3210" and the "Mali tablo verileri kaydedildi." message on save. It also includes the disabled labels and the zero amount after a bad entry. If all of those pass unchanged, the move itself changed nothing.